Two navigation problems need fixing. Under Mono, switching between the navigation tabs (Index, Find, Search, Contents) leaves later tab pages misplaced instead of filling the area below the tab labels. Also, starting the viewer with a help file name that is not in the library should open nothing but leave the viewer usable, so that choosing a file from the menu still loads it.

In the tab control, each child panel is added to row 1 of the TableLayoutPanel on its first activation and is only hidden when another tab is activated. Mono's TableLayoutPanel still gives a hidden control its own cell, so every page after the first ends up somewhere other than the pane the contents grid uses. Hiding plus layout tweaks would stay at the mercy of Mono's layout. It is simpler for the previous panel to be taken out of the controls and for the active panel to be added to row 1 on every activation, so only one panel is ever in that row. To pin this down, I record the contents grid's bounds at start, then press Alt+I, F, S, C and I again. After each switch the active tab's ChildControl must have those same bounds. Going back to Index checks that re-adding a panel also lands it in the right place.

For the unknown name, HelpFilePath stays null. SelectLastViewedOrFirstTopic calls LastViewedTopicUrls.TryGetValue with HelpFileName, and a null key would probably throw, so I guard on HelpFileName being non-null and fall through to the first row. The test starts with "Nope.mshc", asserts that HelpFilePath is null, clicks "First Help" and expects the top titles "F Alpha" and "F Beta".